Two player-ship control bugs need fixing. In battle mode, if I hold Shift to lift the speed limit while thrusting forward, then stop thrusting before letting go of Shift, the limit never comes back and the ship can keep going past the battle-mode cap. Also, with no target selected, putting the cursor near the bottom-left corner of the screen still counts as targeting. Releasing Shift should always restore the limit in battle mode, and targeting should need an actual target.

Right now the limit is lifted on Shift key-down and restored on Shift key-up, but both checks require the Vertical axis to be above zero. If forward thrust has stopped by the time Shift comes up, the key-up goes unnoticed and useCustomSpeedLimit stays false. The third check looks like it was meant as a fallback, but it only fires when useCustomSpeedLimit is already true and Vertical is below zero. It sets the flag to the value it already has, so it does nothing. I'll replace it with a check that restores the limit on any Shift key-up while the limit is lifted and battleModeEnabled is set. I keep it to battle mode because that is where the cap matters. The forward-thrust key-up path stays as it is. A test should thrust with Shift held until speed goes past the cap (above 40), drop the axis to 0, release Shift, coast, then thrust again. The speed should settle back in the 30 to 33 range.

The targeting check compares screenCursorPos with screenPos within shootReticulePixelTolerance. When there is no target, screenPos stays zero, so the box sits at the bottom-left corner and a cursor there reads as targeting. The simplest fix is to require targ != null before the position comparison. Setting screenPos to some off-screen value would only hide the problem. I'll update the comment so it says targeting needs a target.